In the cat character class, a few local names make the code hard to read. The two ground-check start points in CheckIsGrounded are called startPointZero and startPointZeroB, although one probes from the left of the feet and one from the right. In SometimesGuardCheck, the result is named guardFrag and the random roll is just number. I want these names to say what they hold, so the grounding and guard logic reads at a glance. Gameplay must not change. The comment on the resume animator loop should also end in a plain statement of the behaviour.

CheckIsGrounded builds two start points from transform.position. The one offset by -0.8 on x is the left probe. The one offset by 0.6 is the right probe. Each start point is linecast against groundLayer toward lineEnd1 or lineEnd2, and isGrounded is set if either cast hits. The names startPointZero and startPointZeroB hide this left/right split. The Japanese comments and the English comment above the casts already describe it. I'll rename them startPointLeft and startPointRight. The offsets, end points and cast order stay exactly as they are.

SometimesGuardCheck reads the guard probability from EquipmentManager.instance.NekoParam. When the guard check runs, it rolls Random.Range(0, 101) and sets the result flag if the roll is less than percentageGuardValue. guardFrag looks like a misspelling of "flag", and it says nothing about what the value means. I'll call the flag isGuarded, which reads naturally with the true return meaning "still guarding". I'll call the roll guardRoll. The range and the strict less-than comparison are untouched. The existing comment already notes that 30 guards on 30 rolls out of 101. Whether those odds are intended is a separate question I won't change here. All four variables are locals, so nothing outside these methods refers to them, and no other file needs edits.

The pause/resume comment currently ends with an extra sentence flagging a possible mismatch. I'll drop that sentence so the comment only states what the code does. Resume re-enables every animator child, while pause disables only the first one found. That asymmetry still needs a separate look to decide whether it is a bug.

Since this is naming and comment work only, a test would just confirm the behaviour is the same. Grounding should still register when either probe hits ground. Guard outcomes should follow the same roll and comparison as before.